The event attack test waits up to 1800 ticks for the end-of-attack progress screen after tapping the target. When it fails, it cannot say whether the attack never finished or the end screen never appeared. I want the test to tell these two failures apart so a failing run points to the real cause.

Right now the test records `big.Progress`, taps at (10.5, 0, 0), and then makes one `TickUntil` call. That call looks for an active `Combat.UI.EventAttackProgressUi` with a budget of 1800 ticks. The whole attack has to run inside that one window, so a timeout only says "the attack's end did not show". A stuck attack and a UI that never spawned give the same message. I plan to snapshot `big.AttacksEnded` before the tap and first wait, with the same 1800-tick budget, for that count to rise, failing with "the attack did not end".

After that, the UI wait only has to cover how long the screen takes to appear, so I cut it to 300 ticks. A slow UI then fails fast with its own message. The `Progress` check, the claim click and the return to `GalaxyMap` stay as they are. This relies on the event object exposing an `AttacksEnded` counter that goes up exactly once when an attack finishes. If it does not have one yet, that counter needs to be added in the event code, probably in the same place `Progress` is updated. Comparing against the count taken before the tap means earlier attacks cannot satisfy the wait.